The offline preview checks in MainPage share a set of helpers for walking the visual tree, measuring an element's bounds in page coordinates, reading effective opacity, and writing the evidence report. These helpers, and the bounds record they return, are all named after the sidebar. They are also used by the zoom slider flyout check, the workspace filter and combo check, and the card power layout check. That naming misleads anyone reading those other checks and suggests the helpers are sidebar-specific. The helpers and the record should be named neutrally. Behaviour, report contents and report file locations must not change.

Today every preview routine reaches for helpers whose names start with "Sidebar": SidebarVisualTree, SidebarBounds, SidebarEffectiveOpacity and WriteSidebarPreviewReport, plus the SidebarPreviewBounds record. In this file, the sidebar scroll check uses them to find the one enabled vertical ScrollViewer under SidebarPanel, the vertical ScrollBar, its VerticalThumb and the group buttons. The zoom check uses the same helpers to find the Slider under PreviewToolbar and to write both its report and the ".closed" follow-up report. Elsewhere, the filter combo check and the card power check depend on the same helpers and declare records in terms of SidebarPreviewBounds. The helpers already serve the whole page, so the sidebar prefix is a leftover.

The cause is only naming. The helpers are named for the sidebar check but are reused by the other checks. The name WriteSidebarPreviewReport is the worst case. Reading the zoom check, it looks as if the flyout evidence goes into some sidebar-specific report. In fact the method just writes any evidence object to the path it is given, staging through a ".pending" file and moving it into place.

I'm renaming in place rather than adding neutral wrappers that forward to the old names. Wrappers would keep two names for one thing, and the sidebar names would stay the ones people copy. A separate helper class is another option, but these are members of the partial MainPage and touch named fields like SidebarScrollViewer. Moving them is a bigger change than the problem warrants. The new names are PreviewVisualTree, BoundsInPage, PreviewEffectiveOpacity, WritePreviewReport and PreviewBounds. BoundsInPage describes what the measurement is, the element's rectangle in page space, rather than just where it happens to be used.

The rename has to be complete across the partial class, or it won't compile. The PreviewBounds record is declared as a partial record, so every partial declaration of it must change together. The FilterPreviewText, ComboPreview and WorkspaceLayoutPreview records carry it as a field type. Local variables in the card power check are declared with the explicit type, not var, so they need updating too. After the edit I'll search the project for any remaining "SidebarBounds", "SidebarVisualTree", "SidebarEffectiveOpacity", "WriteSidebarPreviewReport" and "SidebarPreviewBounds". Anything else that calls these names, such as other preview partials or helper definitions in other files, still needs a look.

The rename must not change observable behaviour. The report JSON comes from anonymous objects with property names like passed, position, note, ownerNames and success. Those names don't depend on method names, so the output stays the same. Report paths are unchanged, including reportPath + ".closed". The thresholds are also untouched: the 0.8 opacity floor, the half-pixel width slack, 30 groups and the 20–150 zoom range. So are the delays and the deadlines of 3 and 5 seconds. Whatever drives these previews reads reports by path and fields, so it should be unaffected. If any external script greps for method names in stack traces, the reason text from error.ToString() will now show the new names. That is the only visible difference.

For verification, the main check is a clean build with no old identifiers left. Beyond that, I'd run each preview — the sidebar at its positions, the zoom flyout, the filter and card checks. I'd confirm each still writes its report at the same path with the same fields and the same pass or fail result as before. Comparing a report's field set before and after the rename would confirm nothing shifted.